In PlayingCard's Update, the animation checks compare movingForward against a local bool that is always true, declared just for that comparison. It reads oddly and hides simple intent. The checks should test the flag directly, and card movement and snapping should behave exactly as they do now.

Update declares isTrue = true and then uses movingForward == isTrue in two places. The first is the lerp branch inside moving <= animationSteps. The second is the snap that sets position to inUseLocation and rotation to inUseRotation once moving exceeds animationSteps. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also invites doubt about whether isTrue could ever differ. I will drop the local and test movingForward directly in both conditions.

Nothing else in the method needs to change. spinOut, the lerp endpoints and the step counting all stay as they are. CardBrain has the same pattern with shown and yes, and I am cleaning those up together, including the CurrentGoesLast and justchecked conditions. The one comparison that goes through RuntimeServices.EqualityOperator(justchecked, 1) is a loose comparison to the number 1, not to yes, so I leave it alone. A test should confirm that forward and backward animation, and the final snap, are unchanged.